In Priority scan mode, stepping the memory spinner backward is supposed to tune the previous list row marked with "*". Today the backward search never reaches row 0. From row 1 it jumps to the bottom of the list and can land on a starred row below instead. A starred first row is only reached by wrapping around, and never from the row right after it. Stepping backward should find the nearest "*" row above, including row 0, and wrap only from row 0. The list tests should cover both directions.

The Case -1 branch in CTR searches backward only when grdList.CurrentRowIndex is greater than 1. Its loop runs from CurrentRowIndex - 1 down to 1 and checks whether column 1 starts with "*". When the current row is 0 or 1, it skips that and runs from the last row down to the current one. So row 0 is never a backward target, and from row 1 the search wraps to the bottom. That is wrong whenever row 0 is starred. The fix is to lower both bounds to 0: search whenever the current row is above 0, and loop down to row 0 inclusive. Wrapping from the last row then happens only at row 0, where it belongs. I keep the wrap-around path as it is rather than adding a special case for row 1.

The test needs to tell the directions apart. It should star rows 0 and 2, put the current row at 1, and step forward with Priority selected. That should tune "* Repeater" (146520000, mode 8). Resetting to row 1 and stepping back should tune "* WWV-5" (5000000, mode 4). The old code would have picked row 2 for that backward step. I also want List mode to step backward from row 1 to WWV-5, so the spinner's -1 path in List mode is covered before any rows are starred.

Separately, the tone/offset check after btnEditSend2Radio probably races the radio update, since tuned only waits on frequency and mode. I turn that equality check into p.WaitFor on the joined ToneMode, Tone, Shift and OffsetHz string, "tone 88.5 minus 600000".